The larger ritual pattern layouts in ModSystemRitualsRM, from the Ritual of Decay layout through PatternForRitualOfBinding and PatternForRitualOfStormsong1, are compiled into every build, but the README says they stay out. The build should compile only the layouts the README names, without deleting these.

Right now this part of ModSystemRitualsRM compiles a long run of pattern data unconditionally. It starts with the layout documented for RunPatternCheckForRitualOfDecay and runs down to the static dictionaries PatternForRitualOfBinding and PatternForRitualOfStormsong1. The README says these larger layouts are not meant to be in the build, and that the ones built live in ModSystemRitualsRM.10.cs. The code and the docs disagree. Deleting the block would lose the data, so I'd rather wrap the whole span in a conditional symbol. I'm calling it RITUALSRM_LARGE_LAYOUTS, with a comment pointing to the README. Anyone who wants the layouts can define the symbol and get them back.

The main risk is references. Once these fields are gone from default builds, any use of them outside the block, such as a static constructor that fills the dictionaries or a pattern check method, will stop compiling. I still need to look for those and either guard them the same way or point them at the .10.cs layouts. I also have to check that the block opens and closes cleanly around the member declarations so nothing nearby, like the ParticleSystem field or the blast-damage code after it, ends up inside the guard. For tests, I'd build with and without the symbol and check that both compile. I'd also confirm that with the symbol off, the ritual checks resolve to the .10.cs layouts.